The show-file loader and saver no longer fit the show data model. Scenes now belong to the data class, a few of its methods have new names, and each DMX slot now carries a type instead of a plain control-channel on/off flag. The file code has to work with that model again, so shows still save and open. The on-disk format must not change: the DMXCTRLCH list still marks control channels with "1", and existing show files should load with the same slots marked as control channels.

Today the file code declares scenes with the bare `scene` type and calls `oData.CreateScene` and `oData.NewFile()`. Control channels are stored in the boolean array `oData.dmx(i)`. On load, each comma-separated field of DMXCTRLCH is written into that array, so "1" sets the flag and anything else clears it. On save, each of the 512 entries becomes "1," when set and "," when clear. In the data class the scene type is now `IS1200_data.scene`, the methods are now `sceneCreate` and `FileNew`, and the per-slot state is `dmxType(i)` with the `IS1200_data.DMXSlotType` enum. The form code already uses the qualified scene name, so this file has to follow.

The simplest fix keeps the file format exactly as it is and maps it onto the type: a field of exactly "1" sets the slot to `SLOT_CTRL`, and on save only `SLOT_CTRL` writes "1,". I don't want a new per-type encoding, because that would break existing files and the control flag is all the format records. Any other slot type therefore saves as an empty field and does not round-trip. A non-"1" field now leaves the slot's type alone instead of clearing it, so the load probably relies on the slots starting at the default 8-bit type. I need to check that the data is reset before this section is read.

A test should save a show with control channels on a few slots and reload it, then confirm that exactly those slots come back as `SLOT_CTRL`. It should also load an existing file unchanged and get the same result. Scene name and fade should round-trip through the renamed `sceneCreate` path, and a malformed file should still fall back to `FileNew()`.